UI tests that click or edit elements while a FIX session is live are flaky. The session re-renders the component between the moment a test finds an element and the moment it fires the event, so the event lands on a stale handler. Each test class works around this with its own retry loop. Tests need one reliable way to click an element and to change an input's value that does not race with live renders. The new market-data tests need it as well.

Today AccountTests has a private Click that loops up to 21 times, calling WaitForElement(selector).Click() and swallowing UnknownEventHandlerIdException. ShellTests has ClickNode, which keeps clicking a sidebar node until a caller-supplied condition holds. Both are retries against a race. A live session renders on the dispatcher while the test thread finds an element and then clicks it. Between those two steps the event handler id can be replaced. Retrying hides the race but does not remove it, and ClickNode needs a done predicate for every call.

I would rather remove the gap itself. First I wait on the test thread, via WaitForAssertion, until a matching element exists. Then I do the lookup and the Click together inside c.InvokeAsync, so no render can run between them. I'm putting Click and Change as static helpers on UiHarness, each with an optional element filter, so test classes can share them through using static. Both return a Task, so the callers in AccountTests and ShellTests have to await them, and the old helpers go away. Tests should show that sidebar navigation, Edit/Delete and Start/Stop all work against live sessions with no retry loop.